The mini-window form's helper that creates its right-click menu is named `Menu`. On a form this probably hides an inherited member of the same name, which gives a compiler warning and confuses readers. The helper needs a name that cannot be mistaken for the inherited one.

In the constructor, the form sets `Opacity`, `Text`, `DoubleBuffered` and `ContextMenuStrip`, so it is almost certainly a WinForms `Form`. Its private method `Menu()` creates a `ContextMenuStrip` whose first entry reactivates `Src.H`. The constructor assigns that result to `ContextMenuStrip`. `Form` probably already has a `Menu` property, so a method with that name shadows it. That likely produces a hiding warning, and a bare `Menu` inside the class reads as if it meant the form's own menu.

I am renaming the method to `BuildMenu`, which says that it builds something, and updating its single caller in the constructor. I prefer this to adding `new` to silence the warning, because the clash itself is the problem. The behaviour stays identical. I am making the same kind of rename in the screenshot picker, where `Load1` becomes `LoadShot`, and I am updating its event handler, its direct call and its comment.

There is no new behaviour to test. The build should come out clean of the hiding warning, and the right-click menu should still appear with the same entries.